The row-height restore code names its deserialized array `widths`, though it holds row heights. Related helpers also use misleading parameter names, such as `json` for a plain WindowState name and `grid` for a ListView. Readers get misled, so the names should say what the values are, with behaviour unchanged.

In the row-restore path, the code checks that `json` is not empty and deserializes it into a `GridLength[]`. If the array is non-null, non-empty, and its length equals `grid.RowDefinitions.Count`, it assigns each element to `RowDefinitions[i].Height` and returns true. The array is called `widths`, probably copied from the column version. Nothing is wrong at runtime, but a reader could easily think columns are being set. Renaming it to `heights` fixes that. The null check, the `Any()` check, the exact-count check and the loop bounds stay exactly as they are.

While I'm here, I'll do the same kind of cleanup in the related helpers. The `UpdateWindowState` parameter becomes `state`, since it is parsed with `Enum.Parse` and is not JSON. The ListView column helpers take `listView` instead of `grid`. Any callers passing these arguments by name will need a check. No new test is needed: existing restore tests should still pass, including a mismatched row count returning false.